The parameters of UpdateExamUserRecord on DataBaseManager are named `obj` and `type`. Those names don't say which array holds the values and which holds the field codes. `type` is also easy to mix up with the record's own `type` field, which is set in the same method. Please give the parameters clearer names, and update the doc comment to match, so callers can read the parallel-array contract at a glance. Behavior must not change.

UpdateExamUserRecord takes two parallel arrays. It walks the integer array by index, and each code picks which UserRecord field gets the matching element from the object array. Code 0 is schoolId, 1 is type, 2 is score, 3 is levelId, 4 is picture, 5 is name and 6 is rank. Any other code is ignored. Right now the arrays are called `obj` and `type`. `type` is the worst of the two because case 1 assigns `UserRecord.type`, so "type" means two different things a few lines apart. `obj` tells a reader nothing either.

I'll rename them to `values` and `columns`. That says what each one is: the data being written, and the column code that picks its destination. I'll rewrite the summary comment with the same words, including the example where columns {2,6} with values {80,3} sets score 80 and rank 3. I'm keeping the current shape rather than swapping to named arguments or a dictionary, because that would change every call site. This is only a readability fix.

Nothing about behavior changes. The loop still runs to `columns.Length`. It still throws if `values` is shorter, and still throws on a bad cast, and the doc comment still states both. C# callers that pass arguments by position are unaffected. Any caller using named arguments `obj:` or `type:` would break, so I need to search the project for those before I finish. An existing test that sets score and rank through this method should pass unchanged, and that is the check I care about.